The shell module has no entry point that ties its pieces together. When the shell starts, it should first download a pending update and the blacklist if updates are enabled and one is available. Then it should launch the configured programs, and they must still start even if the update step fails.

Module1 already has the parts: GetSettings fills MyShell with the update flag, URLs and paths, TestForUpdates reports whether an update is available, IncUpdateLog records it, and StartApps launches the programs. Nothing runs them in order at startup. I'll add a public Main that checks GetSettings() AndAlso MyShell.bUpdate, so the flag is only read when settings loaded. It runs the two downloads only when TestForUpdates returns UpdateAvailable, then calls IncUpdateLog.

The whole update block sits in a Try with an empty Catch, and StartApps is called after it. That way a network error, a missing or malformed Shell.xml, or a failed download cannot stop the programs from launching. The downloads overwrite existing files and use a 100000 ms timeout. Tests should check three things: both files are fetched and the new count is recorded; a ProgMan.ini line that fails to launch is logged while the others still start; and a failing update server still leads to StartApps.